The TikTok local job state class still carries named states such as Scheduled, Applying, PublishedUnverified, ReconciliationRequired and NeedsAttention that nothing appears to use anymore. They suggest behaviour the app no longer has. Trim them away so only live states remain, without changing stored values.

TikTokLocalJobState maps friendly names onto stored strings: Scheduled to "AppScheduled", Applying to "Uploading", PublishedUnverified to "Processing", ReconciliationRequired to "NeedsVerification", plus NeedsAttention, Published and DeletedLocally. The dispatch stage class next to it also aliases NeedsAttention to the job state's NeedsAttention. As far as I can tell, only Published and DeletedLocally are still referenced. The rest are probably leftovers from flows that have been retired, and this is part of a wider cleanup that also drops unused YouTube pending-upload helpers and StudioPermissions members. I'll confirm with a project-wide search before deleting anything.

I'm deleting the members rather than marking them obsolete, since a dead alias only misleads. The dispatch alias has to go together with the job state constant, or the build breaks. Stored values don't change: the Order array still spells out "AppScheduled", "Uploading", "Processing" and the other stages as literals, so persisted jobs keep their ordering. Any test should check that Published and DeletedLocally keep their strings and that stage ordering stays the same.